The joystick-hand positioning code in StoryTellingPopup, and in the other menus and popups, uses throwaway local names like t1, b, tmp and temp. These hide what each value is. The locals should be renamed to say what they hold, such as the selected button, so the menu code is easier to read and maintain. Behaviour must not change.

In StoryTellingPopup the method shows the joyHand. When GameManager.buttonIndex falls within boxButtonList, it reads the Transform at that index into a local called t1. It then places the hand at t1.position plus an offset. Both branches, index 1 and the else, use the same offset of (-0.1, 0.12, 0). The name t1 tells a reader nothing. TitleScreenView, InfoPopUp, Upgrades1View and ShopController repeat the same pattern with t1, b or tmpTransform, so I'm calling it selectedButton everywhere so the shared idea reads the same in each place.

This is a pure local rename. The bounds check, the index conditions and the offsets all stay exactly as they are. I'm leaving the duplicated branches alone rather than merging them, because that would be a separate cleanup and could hide intent for future per-index offsets. The same pass covers the other vague locals: tmp becomes holder in ShopController, temp becomes priceNumberObject in UpgradesConfirmation, and name2 becomes upgradeName in Upgrades2Controller. There is no new behaviour to test. A successful compile and a quick check that the hand still lands on the selected buttons is enough.